The test helper that checks whether the base ring cells all hold one object of a given type relies on a double cast through object. It also sits on a static cell array that can be reassigned. Tidy this so the helper is type-checked and the cell list cannot be replaced.

Right now RingIs<T> takes any T. It filters Components with OfType<T>() and then casts each match through object to gBaseClass to read SprPosition. If someone calls it with a type that is not a gBaseClass, it compiles fine and then throws an invalid cast at runtime, but only when a match turns up. RingCells is a plain static field, so any test could overwrite the array reference. The cells are fixed positions around the base and should not change.

I'll add a where T : gBaseClass constraint. Then o.SprPosition resolves directly, and bad type arguments fail at compile time rather than during a test run. Existing callers probably already pass gBaseClass subclasses, but I'll check that they still compile. I'm also making RingCells readonly. The array contents stay mutable, so readonly only stops the reference itself being replaced, which is enough here. The helper's logic is unchanged: each of the eight cells must have exactly one T at that position.